The two places in the page code that build the balance filter expression both spell out a verbose null check on the selected operation before appending its name. This clutters otherwise simple string building and invites drift between the two copies. The code should read more simply, and the filters users get must stay exactly the same.

Both filter builders take the selected item from BakiyeOperasyonCombo or BakiyeOperasyonCombo2 as an Operasyon. They then build a string like "[Bakiyesi] " plus the operator plus "?". They use a ternary that falls back to an empty string when nothing is selected. The ternary is redundant. In C#, concatenating a null string gives the same result as concatenating an empty one. A null-conditional access on OperasyonAdi therefore yields "[Bakiyesi] ?" when there is no selection, just as the current code does. I prefer it to a helper method or a shared field because the expression is a single line, and each handler already reads its own combo.

Nothing else needs to change for behaviour. The parameter still fills the ?, and the GroupOperator.Combine call is untouched. Removing the unused System import elsewhere is separate tidying. A test should pin down two cases for each handler: no operation selected gives "[Bakiyesi] ?", and a selected ">=" gives "[Bakiyesi] >=?". That keeps the simplification honest.